The discovery code turns DateTime ticks into seconds by dividing by a bare 10000000L literal in two places. That magic number is easy to mistype and hard to check at a glance. The conversion should read clearly as ticks-to-seconds and behave exactly as it does now.

Two places turn DateTime.Now.Ticks into whole seconds by dividing by the literal 10000000L. One is the cleanup pass that computes currentSeconds before it collects stale entries into devicesToCleanUp. The other records the time when a device is added to unknownDevices. The nearby comment already explains that ticks are 100 ns units, so the literal depends on that comment to be understood. A miscounted zero in either spot would quietly break the timeout comparison between the recorded time and currentSeconds.

I'm replacing the literal with the framework's TimeSpan.TicksPerSecond. It is a long constant with the same value, so the arithmetic and types do not change. I'm not adding a local constant or helper, because the framework already gives this value a name. Both sites must change together, so that stored and compared values keep using the same unit. Nothing else should change in behavior. A regression check only needs to confirm that an unknown device still expires after the same number of seconds.